Playing a level a second time goes wrong. Good ingredients used up in the first play carry their reduced length into the replay, so the order and its rating differ. Each replay of a level should start whole and rate exactly as the first play did.

RegisterOrder copies the level's GoodIngredients into a fresh list, so consuming entries from _goodIngredients never changes the level's own collection. The GoodIngredient objects inside that list are still shared references, though. Consumption lowers their Length on the level's own instances, and that state outlives the play. When the level is registered again, each ingredient starts from whatever length it ended with. Deep-copying every entry would also fix this, but it needs a copy method on GoodIngredient, and other code may hold those references. Setting each entry's Length back to MaxLength as the order is registered is small and matches the intent: every registration starts whole. _badIngredients holds plain enum values, so it needs nothing.

Replays also expose other per-play leftovers. The noodle stove should be instantiated per play rather than taken from the prefab and destroyed. The wok dish and its transform handler need cleaning up when the wok serving start phase clears. A test should play every level twice and check that the second round's ratings equal the first round's.